The account-data loader for SE code 2 declares a `Function` alias for the common helper class at the top of the file, but never uses it. Every call to build a report file name or decode a keyword URL instead spells out `Common.Function`, which only works because `Common` happens to resolve through the enclosing `NorraTor` namespace. That is fragile and confusing. Please make every helper call in this file go through one unambiguous name for `NorraTor.Common.Function`. File naming, URL decoding and loading behaviour must stay exactly as they are.

Today the file has a compilation-unit alias `using Function = NorraTor.Common.Function;` next to the `CL` and `Custom` aliases. The code never uses it. The file-list builder, the plan, unit, keyword and creative loaders, and the keyword URL handling all call `Common.Function.GetReportFileName(...)` or `Common.Function.DecodeURL(...)`. That partial path works only because lookup from inside `NorraTor.DataController.AccData` walks outward, reaches `NorraTor`, and finds its `Common` member. If a `Common` namespace or type ever turns up closer, for example under `NorraTor.DataController`, every one of these calls would silently bind to it or fail to compile. The unused alias also misleads readers into thinking it is in effect.

The obvious fix is to switch the calls to the bare `Function` and keep the alias where it is. I don't want that, because of how C# resolves names. From inside the namespace declaration, lookup checks the members of each enclosing namespace, working outward, before it reaches the using directives at the compilation-unit level. So a top-level alias named `Function` loses to any type or namespace called `Function` in `NorraTor.DataController` or `NorraTor`. Whether one exists now still needs a look, but I want this to be robust either way. I'll move the alias inside `namespace NorraTor.DataController.AccData`. There it is considered together with that declaration's own usings, before the outer namespaces are searched. Only a member literally named `Function` in `NorraTor.DataController.AccData` itself could still beat it, and that would at least be local and obvious. Writing the fully qualified `NorraTor.Common.Function` at each call site would also work, but it is noisy when there are nine call sites.

I'll then replace every `Common.Function.` prefix in the file with `Function.`. That covers the four `files[...]` entries, each loader's `curFile` computation, and the `realurl` decoding in the keyword loader. I'll leave `CL` and `Custom` at the top. They aren't part of this problem, and moving them would widen the change for no gain. I'll also remove the top-level `Function` alias, so the name isn't declared in two places. Leaving both is allowed, since they sit in different declaration spaces, but it is confusing.

Behaviour must not move. The same static methods get called with the same arguments: the account name, the Chinese report-type labels, and the `yyyyMMddHHmmss` date string. So the generated file names, the `File.Exists` early returns and the decoded URLs stay the same. `files[4]` stays null, and only four reports are requested. So that nothing in this file is left relying on the partial `Common.` path, I should scan the rest of it for stragglers.

The main check is that the project compiles and `Function` binds to `NorraTor.Common.Function`. Beyond that, a test should pin down that the four report paths built for a given account name and download date match the previous output exactly. It should also check that a keyword row's URL decodes to the same `realurl` as before. That shows the rebinding changed nothing observable.